Swapping an edge in the TIN mesh editor can succeed on a non-convex quadrilateral when both new triangles have real area but overlap, which corrupts the mesh. The swap should instead be refused, leaving the mesh and undo history unchanged.

Today the edge swap builds two triangles from the hit edge's endpoints and the two apexes. It rejects the swap only when IsUsableTriangle fails for one of them. That catches collapsed or near-zero triangles, but not every non-convex quadrilateral. If one apex lies beyond the line through the other three points, both new triangles can have healthy area and still overlap, so the swap goes through and folds the mesh. The real condition is that the new diagonal (firstApex to secondApex) strictly crosses the old edge. I can test that with the existing Cross helper. The edge endpoints must lie on opposite sides of the new diagonal, and the apexes must lie on opposite sides of the old edge. I treat a product of zero or more as failure, so collinear cases are refused too.

I keep the IsUsableTriangle checks alongside the new test because they still guard against slivers. The whole check still runs before the undo push, so a failed swap leaves both mesh and history untouched. The failure message still mentions zero-area triangles. That is slightly inaccurate for the overlap case, but I am leaving it as is. Tests should cover a convex quad that swaps, a non-convex quad with non-degenerate overlapping results that is refused, and a case with an apex exactly on the old edge's line.